Several of the WebFileTransfer tests upload, download and delete their file in the server's root folder. Only the upload/list/download/delete test works in its own per-test folder. Because of this, the root-folder tests can collide with other files on the server or with tests running at the same time, and they may leave clutter behind. I want every test in this class to use its own server folder derived from the test's unique file name. The pause/resume download test should also check the hash after completion, the way the folder test already does.

Right now only UploadListDownloadDeleteInAServerFolder builds a server folder. It does this with a local variable, "wf" followed by the first eight characters of the random name field, and passes it to UploadFile, ListFiles, DownloadFile and DeleteFile. The pause/resume test, CancelFromTheFormDeletesThePartialFile and the shared StartDownloadAndPause helper all pass an empty string. That means they read and write in the server root. The file name is a fresh GUID per test instance, so clashes are unlikely. Still, the root is shared with anything else the server holds. A failed test that never reaches its DeleteFile call leaves a stray file there, and the tests are inconsistent with each other.

The simplest fix that keeps everything in one place is to move the folder computation onto the test class. I'll make it an expression-bodied property next to dir and name. Since name is readonly and set once per instance, and xUnit creates a new instance for each test, the property returns the same value for the whole test. StartDownloadAndPause is an instance method, so it can read the property directly. I don't have to thread a folder parameter through it. I prefer this to keeping a local in each test. The helper needs the same folder as the test that calls it, and a second copy of the "wf" + Substring expression could drift out of step with the first.

Next, every empty-string folder argument needs to change. That covers UploadFileAsynch and DeleteFile in the pause test, UploadFile and DeleteFile in the cancel test, and DownloadFileAsynch in the helper. The folder test's local variable goes away in favour of the property. I need to keep the uploads and the downloads consistent. If the cancel test uploaded into the folder while the helper still downloaded from the root, the download would fail to find the file. The local download paths under dir stay as they are. Only the server-side folder changes.

I'll also set HashFileAfterCompletion on the WebFileTransfer in the pause/resume test before the async upload. That matches the folder test and makes the round trip verify integrity on the library side, on top of the byte comparison the test already does. I'm not sure whether the server creates a folder automatically on first upload. The folder test already relies on that behaviour through UploadFile, so probably the same holds for UploadFileAsynch, but it is worth a look. Likewise, once the last file in a folder is deleted, the empty folder may remain on the server. That is no worse than today.

What the tests should pin down stays the same: downloaded bytes equal uploaded bytes after a pause and resume, and cancelling removes the partial local file. After this, each test does its work in a folder of its own, and the cleanup deletes happen in that same folder. A later test should then see no leftovers from an earlier one in the root.